The explorer test for the product/lot tree only checks the option names in the explorer's default action option list. It never opens the tree's context menu, never picks a date range, and never checks that the range filters anything. If the "last N days" entries disappear from the menu or stop filtering the lots, the test still passes. I want the test to check the menu the user sees: its date-range captions in order, that "All data" shows products with their lots, and that a start date in the future leaves the products without lots.

Separately, the test file has two near-identical SQL helpers, and they should become one.

Right now the test opens the explorer, grabs the TreeList, and asserts that P-001 and P-002 sit at the top with L-1001 and L-1002 under the first. It then skips two entries of DefaultTreeListActionOptionList and compares the remaining OptionName values to LastDays_30, LastDays_7 and AllData. That checks internal configuration, not behaviour. Nothing proves the menu shows these entries, and nothing proves that choosing one changes which lots load.

I'll drive it the way a user would. I call LoadContextMenu and read the captions of TreeContextMenu's items after the first two. I expect "Last 7 days", "Last 30 days" and "All data" in that order. Then I fire the last item's click and assert the same product and lot layout as before, so the existing expectations now rest on "All data" being selected.

For filtering, I set explorer.fromDate to tomorrow, formatted with AppOption.SQLdateformat, and call ReloadTree. No lot can have changed after that date. The tree should still hold exactly two product nodes, and none should have children, which shows the date applies to the lot level only. Afterwards I reset fromDate to null and reload again, because the breadcrumb click that follows targets tree.Nodes[0].Nodes[1] and needs the lots back. Setting fromDate, reading TreeContextMenu and calling LoadContextMenu and ReloadTree from the test means they must be reachable from the test assembly. That still needs a look.

For the helpers, one Execute uses AppManager.ConnectionString and the other takes a connection string explicitly. I'll keep a single Execute whose connectionString parameter defaults to null and falls back to AppManager.ConnectionString. That way every existing call site compiles unchanged, and there is one place that opens connections.